The like behaviour for a theme card is covered by two separate tests that repeat the same setup: start the server, load the hall, open theme 1 and like it. One test checks the like/unlike toggle inside the intro panel. The other checks that the count survives a reload of the hall and that only the liked card changes. Keeping both means duplicated steps and an extra server round trip. I want one test that covers the whole round trip: like, persist across a reload, unlike, and persist again.

The existing toggle test opens theme 1 and taps `muzhihui`. It waits for the intro text to read "1", checks that `muzhihong` appears and that the card in the hall list also reads "1". It then taps `muzhihong`, waits for "0" and checks that `muzhihui` is back. The separate rule test, `Rule_LikesCountOncePerPhoneAndComeBackWithTheLogin`, starts its own server and repeats the same load, open and like. Only after that does it add something new: a `Wait(0.6f)`, a call to `ThemeViews.Instance.onClickGoode(1)` until `zan` shows, and a reload of "SeekHall" with checks on the cards. It then unlikes and reloads again. Its first half is already exercised by the toggle test, so it adds setup cost without adding coverage.

My plan is to delete the rule test and fold its unique steps into the toggle test at the point where the like has just been confirmed. I prefer this to keeping both tests and sharing a helper. The steps form one natural sequence on one server, and a single test states the whole rule in order.

Order matters. After `Load("SeekHall")` the intro panel is gone, so I have to call `OpenTheme(1)` again before tapping `muzhihong`. The `Wait(0.6f)` before `onClickGoode` carries over unchanged. The rule test relied on it, probably to let the panel settle, and I have no reason to drop it. I also keep the check that `theme_item_2(Clone)` still reads "0" after the reload, so a like on one theme cannot leak into another. The existing intro assertion for `muzhihui` after unliking stays. After that comes a second reload that waits for the card's `muzhihui` icon and checks that its text is "0". The `finally` that stops the server covers the longer body unchanged.

The merged test should pin down several things. A like shows in the intro panel and survives a hall reload as `muzhihong` with count "1". Other themes are not affected. Unliking returns the intro panel to `muzhihui` with "0", and that state also survives a reload. No other file needs to change.